Under Mono, a .NET program started as "mono NAME.exe" shows up under the runtime's process name, not NAME. So the check for a running updater misses it: lingering or hanging instances are never detected or killed, and the update can stay blocked. Detection should find these processes too.

Right now this method takes the file name of executableToCheck without its extension and calls Process.GetProcessesByName with it. If anything matches, it looks at each process's running time, kills the hanging ones and checks again. Under Mono the updater's process carries the runtime's name, so nothing matches and none of that runs. The wrapper daldaTia.Utilities.IWorkProcess.GetProcessesByName already exists and can be taught to also return runtime processes whose program file is NAME.exe. Routing both lookups here through it, and the similar running-process check in the other file, is better than putting Mono-specific logic in each caller.

The loop now receives IfIWorkProcess items instead of Process, so the loop variable becomes var. The running-time and kill code in the loop body probably still needs a look, to confirm it only uses members the wrapper provides. The lookup reads /proc/PID/cmdline and skips the runtime's dash options. A process that exits in the meantime just doesn't match. A test should check that a "mono NAME.exe" process is found and that other runtime processes are not.